Several data-access classes each carry their own private helper that runs a query, returns the first row as an "ok" response, and otherwise returns an "error" response with a not-found message. I want that lookup behaviour in one shared place so every class returns the same shape.

Three data-access classes each repeat the same lookup. One has a generic private One<T>, another has a non-generic One that uses dynamic rows, and the category class has a Find that is hard-wired to CATEGORY and "Category not found". Each calls _dbConnectionInfo.Run, then QueryFirstOrDefaultAsync, and builds a FunctionResponse with status "ok" or "error". The copies differ only in small ways, so I expect them to drift. Other classes may grow yet another copy. Since all of them already go through the connection-info object's Run, I'll put a generic getRecord<T> next to Run and SaveInDatabase. It takes the SQL, the parameters and the not-found text.

The non-generic callers become getRecord<dynamic>. For the category lookups, the caller now joins CategoryQuery with the WHERE clause and passes "Category not found" itself. getCustomerIDFromCProfile uses T = string, so the null check has to treat a missing row the same as before. A test should check that a missing row gives status "error" with the exact message passed in, and that a found row gives status "ok" with the row as the result.